The spreadsheet screens repeat a cast of ActiveGrid to SfCellGrid every time they read RowCount or ScrollRows, attach edit events, invalidate a cell or set ShowComment. Examples are the credit notes with inventory sheet, the sales sheets and the master data sheet. The cast adds noise to already long lines and hides what the code does. It also suggests ActiveGrid might be some other type, when these members are reachable directly. The aim is to use ActiveGrid directly in these spots, with no change in behaviour. Row growth while scrolling, row counts and event wiring should work exactly as they do now.

In the scroll handler for creditNotesWithInventorySpreadSheet, the code reads ScrollRows from ActiveGrid after casting it to Syncfusion.Windows.Forms.CellGrid.SfCellGrid, and uses it to find the current and next scroll line. It then compares the next line with the grid's RowCount minus lineIndexToDetect, casting again. If the user is that close to the end, it inserts InsertWhenNoOfRowsIs rows at RowCount into both ActiveSheet and ActiveGrid.Model, casting again each time. Finally it calls SetDataTypeOnSheet. On the second of those lines, Model is already reached from ActiveGrid without a cast, which suggests the cast adds nothing. It is probably only needed if ActiveGrid is typed as something that lacks RowCount and ScrollRows. I still need to confirm that ActiveGrid exposes these members directly before I remove every cast.

The change is to drop the cast and use ActiveGrid's own members. I considered pulling the grid into a local variable once, but that would change the shape of the handler. Removing the cast keeps the logic and the order of operations exactly as they are. The main risk is the insertion order. The sheet insert reads RowCount first, then the model insert reads RowCount again. Whether the second read sees a larger count depends on the control, not on the cast, so that behaviour stays as it is.

The same cleanup has to happen everywhere this cast appears: the sales-with-batch sheet, the GSTR1 sales sheet (event wiring, scroll handling, InvalidateCell) and the master data sheet (RowCount reads, ShowComment). After that, the using directives for SfCellGrid may be unused. A test should scroll near the end and check that the sheet and the grid model gain the same number of rows and keep equal counts. It should also check that edit events still fire once per edit.